The code that works out DRA declaration values from the RSA, RCA, RZA and RIP reports no longer builds. It still uses old enum member names for the report filter mode, the verification status and the rule type, and these no longer match the shared enumerations. Some of the report-reading loops also probably check a row variable that is out of scope where it is tested. The file should compile against the current enumerations and keep its present behaviour: filter by payer (TKL) or by settlement period, mark decimal mismatches as critical, and load the DRA calculation rules.

This method builds a report source `loZrodlo`, points its filter at DRA2 and sets the filter mode to the payer variant. When the DRA row has an empty "TKL", it switches to DRA1 and filters by settlement period instead. It then walks each report type in a `do` loop, calling `loZrodlo.PobierzBlok(...)` until it returns null, and feeds each block to the matching `CWyliczeniaDRAzRSA`/`RCA`/`RZA` helper. Further down, a decimal column comparison sets an error severity, and a separate routine fetches dedicated rule occurrences through `DaneRegwer.ListaWystapienDedykowanych`.

There are two compile problems. First, the enum members used here, `enTypFiltruj.enTylkoTKL`, `enTypFiltruj.enTylkoOkres`, `enStatusWeryfikacji.enKEDUObligatoryjneZBrakowyplatnikaW` and `enTypReguly.enWerDRA`, do not match the current enumerations. In `enStatusWeryfikacji` the critical member is now `KRYTYCZNY = 'K'`, described as inadmissible values (error class 9). The filter modes are now `TKL` and `OKRESROZLICZENIOWY`, and the rule type for this lookup is `WYLICZENIE`. Second, each `do` loop declares its `DataRow` inside the body. The loop's `while` condition probably tests that same row to decide whether to keep reading. In C# a local declared in the `do` body is not in scope in the `while` clause, so that does not compile.

For the enums I map each old name to the member with the same meaning and leave the call sites as they are. I will not add aliases or keep the old names in the enumerations, because that would leave two spellings for one value. The severity has to stay the critical class, because a mismatch in a decimal DRA field is a hard error. `KRYTYCZNY` is that class. The status enumeration also now has a "calculated with correction" value. It does not belong here, since this spot reports a value mismatch and not a corrected calculation. For `enTypReguly` I still need to check that `WYLICZENIE` is the value that selects the DRA calculation rules and not some other rule family. A wrong member would compile but quietly load a different, or empty, rule list.

For the loops I move the declaration of `ZUSRSA_III`, `DRARaport` and `ZUSRZA_III` just above each `do` and keep only the assignment inside. This does not change behaviour. Each pass overwrites the variable with the next block, so no stale row carries over, and a null result still ends the loop. `ZUSRZA_III` is declared twice, once in the RCA branch and once in the RZA branch. These sit in sibling `if` blocks, so the two declarations do not clash. I will not merge them into one method-level variable, because that would widen the scope for no gain.

Beyond this file, other parts of the same namespace need the same kind of update. The dictionary lookup code still uses `eOperator._Indexof` and `_mniejszelubrowne`, which are being replaced with `mniejszy_rowny` and `wiekszy_rowny_data` for the date-validity conditions. I should also search the project for any remaining uses of the old `enTypFiltruj`, `enStatusWeryfikacji` and `enTypReguly` member names.

A test should first confirm that the project builds. After that it should pin down four behaviours. A DRA with a non-empty TKL reads reports in payer-filter mode, and one with an empty TKL uses DRA1 and settlement-period mode. When a decimal field differs from the recomputed value, the result carries severity `'K'`. Multiple blocks per report type are all consumed until `PobierzBlok` returns null. Finally, the rule lookup for a DRA table returns the expected calculation rules.